The parameters of Set_Appserver, and the fields that store them, are named valueA and valueB. A caller cannot tell which argument is the application server's host:port and which is the service name without reading the ServiceWrapper code. The two strings are easy to swap. The names should say what each argument is, consistently across the interface, the implementation, the stored fields and ServiceWrapper, without any change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It disposes the previous channel and builds a new one through KactusDiscovery.ServiceWrapper, which joins the two strings into net.tcp://valueA/valueB. InicializaServer passes the stored fields back to Set_Appserver and then logs in again. Only the ServiceWrapper doc comment says that valueA is host:port and valueB is the service name. Because both are plain strings, nothing stops a caller from swapping them. The fix is a pure rename to serverAddress and serviceName. I apply it to the interface declaration, the implementation's parameters and fields, the ServiceWrapper constructor, and the doc comments that mention the old names, including the note that ties g_serviceName to the rebuild in InicializaServer.

I considered wrapping the pair in a small type. That would break every caller for little gain, because parameter names already show up in IntelliSense. Names alone are not binary-breaking. The one risk is a caller that uses named arguments such as valueA:, which would stop compiling, so I still need to search for those. The endpoint string and the Dispose-before-rebuild order stay exactly the same. A test should check that Set_Appserver with a host:port and a service name still targets net.tcp://host:port/name, and that InicializaServer reuses the same pair.